SetProperty("LastModifiedDate", …) on our business objects converts the value to UTC itself before handing it to the LastModifiedDate setter, which (per the comments beside it) converts again. Each of these branches needs a comment to argue that the double conversion is harmless. That is easy to break. Setting the field by name should simply behave like a direct property set, with one clear place that owns UTC conversion.

In every SetProperty override I touch, the LastModifiedDate case runs Convert.ChangeType to DateTime, calls ToUniversalTime on the result, and assigns that to LastModifiedDate. The comments beside these branches say the setter calls ToUniversalTime too. They say the second call is a no-op only because the first one returns a value of Kind Utc, and one of them warns to keep the two calls lined up. That coupling is the problem. The by-name path duplicates the setter's job, and it only stays correct as long as both sides agree. I still need to confirm in each class that the setter really does the conversion, since I'm relying on those comments. If it does, the clean fix is to pass the converted DateTime straight through and let the setter own the conversion. Keeping a pre-conversion would not help, because the setter has to handle direct callers anyway. I'll drop the justifying comments along with the extra call. The null branch writing DBNull.Value under the write lock stays as it is.

The same pattern appears in several entity classes, so all of them change together. Results should be identical. A Local or Unspecified value gets shifted once, by the setter, and a Utc value is left untouched. A test should set LastModifiedDate by name with Local, Unspecified and Utc DateTimes, and with a parseable string. It should assert that the row holds the same instant as a direct property assignment would. It should also check that null still yields DBNull.